The moves-and-stops report's parameter view does not fit how reports are now built. The report manager hands each view the report's saved parameters to fill, but this view has no public place to receive them. The minimum move and stop times the user picks never reach the filters the report actually uses. The message shown when no section is ticked also has to reach the validation result's text. The report should build from this view and respect the chosen minimums.

Today FillParams writes MinMoveTime and MinStopTime into Options straight from the two time pickers, and nothing else. The report itself filters its moves and stops by MovesFilter and StopsFilter, which stay unset, so the minimums have no effect. The report manager is also changing. BuildReport will take only the view, fetch the builder's saved parameters through GetParams, hand them to the view and then call FillParams. So I give the view a public, settable Options of type MoviesAndStopsReportParams, importing its namespace. How GiveToView assigns it still needs a look, to be sure it finds this property. I keep the time values as they are, because they are passed on unchanged. I also fill the two filters as whole minutes, taken from the pickers' TimeOfDay.TotalMinutes and cast to int. That cast truncates, so any seconds are dropped, which matches "whole minutes". The validation result's message property is Text rather than ResultMessage, so the refusal for an empty selection sets Text.

A test should set both pickers, then run FillParams on a view that has been given its params. It should check that MovesFilter and StopsFilter equal the picked minutes, with the times still passed through. With all three checkboxes cleared, validation should fail and Text should carry the refusal.